When a command runs on the SICS line with the exec queue off, it fails right away with "Another command is running on the line." if the line is busy. It should instead wait for the running command to finish and then run normally. Callers should not have to pick the queue mode to avoid spurious failures.

Today RunAsync only awaits `_line.WaitAsync` when `options.UseExecQueue` or `options.WaitForIdle` is set. Otherwise it tries `_line.Wait(0)` and throws InvalidOperationException if another command holds the line. So a read issued with the queue off while a status command is pending fails, even though the line frees up moments later. I am making every command await the semaphore with the caller's cancellation token. This is simpler than adding a third mode. The two flags stay in the signature so callers still compile, and their XML docs need rewording to say they no longer change anything.

The test should start a StatusCommand with TimeoutMs 300 that gets no answer, so it holds the line until it times out. Then it issues a SingleStringReadCommand for "I3" with useExecQueue false. It should assert that the first throws TimeoutException and the second still returns "2.30.1", which proves the second waited rather than threw. A cancelled wait should still surface through the token.